When a money or decimal value is zero and has no decimal places, the formatter returns an empty string. The exported field is then blank instead of showing "0". Zero amounts should print as "0", so that exported files have no missing numbers.

Right now, when decpos is 0, the value is formatted with the custom "#" specifier under the invariant culture, and the '.' is then replaced by m_decsep. "#" writes no digit for a zero value, so res == 0 gives an empty string. The existing comment already notes this. The branch with decimals uses "0." plus decpos zeros, so it always prints at least "0" before the point, and zero fractional values come out fine. Only the integer case is broken.

I'm switching the specifier to "{0:0}". A "0" placeholder always prints at least one digit, and larger values still print all their integer digits. This is the smallest fix, and it matches the other branch. I'll drop the stale comment. The Replace call stays; it has nothing to replace here but does no harm. A test should check that a zero with decpos 0 gives "0" and that a nonzero whole value is unchanged.